Two of the enemy on-screen checks in EnemyController each copy screenEdgeMargin into a local `offset` before comparing the enemy position against the viewport rectangle. The alias adds nothing and makes readers check whether `offset` ever differs from the margin. The bounds tests should use the margin directly, with the exact same behaviour as today.

Both methods read the view from GameManager.Instance.GetViewPortRect() and set `float offset = screenEdgeMargin;` before testing. The first returns true when the enemy is past the left, right or bottom edge by more than the margin. Its comment says an enemy above the top edge is kept. The second returns false when the enemy is past any of the four edges by more than the margin. In both, `offset` is only ever equal to screenEdgeMargin, so the local is noise. I could hoist one shared offset or a helper that expands the rect. That would merge two checks that deliberately differ on the top edge, so I'll leave their structure alone.

The plan is to drop the two locals and put screenEdgeMargin straight into every comparison. The strict `<` and `>` operators stay as they are, and so does the top-edge exemption in the first check. Nothing else should reference these locals, since they are method-scoped. A test should confirm that positions exactly at a margin boundary and positions above the top edge give the same results as before.